Creating a supplier through the Fornecedores endpoint saves the person marked as a client instead of a supplier, so it may not come back as one, for instance when it is fetched by id from Fornecedores. A supplier registered there should be flagged as a supplier without the caller having to send that flag.

The POST in FornecedoresController maps the DTO to a Pessoa, gives it a new Guid and then sets Cliente = true, which looks copied from the clients controller. The supplier test hid this because it sent fornecedor = true in the body, and the mapper probably copied that straight onto Pessoa.Fornecedor. The test proved only that the payload round-trips, not that the endpoint marks what it creates. The controller fix is to set Fornecedor = true where it now sets Cliente.

In the test I drop fornecedor from the payload so the flag can only come from the endpoint. Then Assert.True(pessoas[fornecedor].Fornecedor) checks the controller itself. I also check the outside behaviour: GET /api/Fornecedores?id={fornecedor} must return text containing the new id. That read probably filters on the supplier flag, so this catches the record going missing even if the database assert were changed later. The client and ClienteSimples cases in the same test stay as they are.